The fake loading popup code casts the removal timer to float each time it is read, when scheduling the popup's removal at normal time scale and when computing the real-time deadline while paused. The casts add noise and should go, with no change in timing or behaviour.

The removal delay is used in two places. When Time.timeScale equals 1, it is passed to Invoke for DisableFakeLoadingPopup. When the game is paused, RemoveTimerWithZeroTimeScale adds it to Time.realtimeSinceStartup to get a deadline, because real time keeps moving at any time scale. Both places cast FakeLoading.fakeLoadingRemovalTimer with (float). Invoke takes a float, and the sum is stored in a float. So the cast is either a no-op, or an int converts to float implicitly. I should check the field's declaration to be sure which one it is. In both cases, dropping the cast leaves the resulting value unchanged.

I am only removing the two casts. I am not touching the branching logic or the coroutine. If the field is an int, the conversion is still exact for any realistic timer value. Nothing else should need to change. A test could check that the popup is removed after the configured delay in both cases: running normally, and paused with timeScale at zero.